Calls in the contribution rendering code pass the display key to RenderBeitrag through an explicit short cast. Elsewhere, provider results go through a double cast via object. These casts add noise and hide the real types. They should go, with no change in output.

Here the employer and employee shares are distributed first, then RenderBeitrag is called with (short)employeeValues.kvKeyDisplayEz as the key argument. The same cast appears in the LgStdReportFactory call. In PortabilityPacker, provider results such as Current(), GetRelated and GetItemByID are cast to object and then to the target type. The object hop is pointless and the direct cast does the same thing. I also want to drop the interface cast on companyProvider, but only if GetRelated can be reached on it directly.

The short cast is the one to be careful with. I need to confirm the declared type of kvKeyDisplayEz and the matching RenderBeitrag parameter type. If the field is already short, the cast is a no-op. If the field is wider and the parameter is wider too, dropping the cast stops a silent narrowing, so values outside the short range would reach RenderBeitrag unchanged. The -999 "no key" value fits either way. The comment in the other file still describes the key as being cast to short, so it probably needs rewording. A test should pin down that the rendered key and days stay the same for normal keys and for -999.